Several test classes each carry their own private copy of the same helper that reads the text out of a QR or barcode image. When the reader finds no code, that copy throws a null-reference error instead of giving a clear result. One shared, null-tolerant decoder is wanted for all tests.

This test class has a static Decode(byte[]) that loads the bytes into a Bitmap and returns ZXing.BarcodeReader().Decode(bitmap).Text. At least two other test classes have a near-identical private copy. When ZXing finds nothing, Decode returns null and the .Text access throws a NullReferenceException. That gives a confusing failure instead of an assertion that says what was wrong. I'll put one public static Decode on the shared Harness class, which the tests already use for form helpers. It returns null when no code is found, so an assertion like Assert.Equal or Assert.EndsWith reports a clear mismatch.

I'm choosing this over patching each copy because the copies would drift apart again. Harness uses fully qualified System.Drawing and System.IO names, so it needs no new using directives. In this file I delete the local Decode and point both EndsWith assertions in the export test at Harness.Decode. The other classes change the same way, including CodeOf. Their Bitmap and MemoryStream usings may now be unused, which is worth checking. The assertions themselves stay the same.